The spin wheel menu code relies on bare integer literals where named enum values exist. It picks the header underline colour with `choice == 1` and builds the prize currency by casting 1 or 0 to `CurrencyType`. These are hard to read and break silently if either enum is reordered. The code should state its intent through the enums, and behaviour should stay the same.

When the wheel tab changes, the header bottom line takes its colour from `_headerBottomLineColors[choice == 1 ? 0 : 1]`. I read the `1` as the ads wheel, so I will write it as `(int)WheelType.Ads`, matching the `(int)WheelType.Premium` comparison already used further down. In the prize handling, the currency comes from `(CurrencyType)(prizeDollars > 0 ? 1 : 0)`. That cast only works if `dollars` happens to be 1 and `coins` happens to be 0. I will choose `CurrencyType.dollars` or `CurrencyType.coins` directly. A switch or helper method would be more than this needs; a ternary over enum members is enough. I will also rename the local `s` in the spin-date getter to `ticksStr`. That is cosmetic and `long.Parse` is unchanged.

Before relying on the result being identical, I still need to check that `WheelType.Ads` really has the value 1 and that `CurrencyType.dollars`/`coins` are 1 and 0. If any of them differ, behaviour changes, and that would be a separate decision. A quick check should cover two things: choosing the ads wheel still applies the first underline colour, and a dollar prize still reaches the `ItemRecieved` window as `CurrencyType.dollars`, while a gold prize arrives as `coins`.